Managed nodes such as the double/double compare node now run inside the IL2CPP host. They cannot write their results, because the output data socket wrapper gives no way to call the native generic setter for a given blackboard context. Nodes need to store a typed value (bool, other value types, strings, objects) on their output socket so that downstream nodes and the runner can read it.

The wrapper already exposes a generic getter, which resolves the per-T method info store and converts the result back with PointerToValueGeneric. It also exposes GetHandle, but it has nothing for writing. The ported compare node has to write its boolean result into m_dataOutBoolean for the context, so I need a generic Set<T>(value, context). It should use the same MethodInfoStoreGeneric pattern as the getter, invoking the instantiated Set pointer through il2cpp_runtime_invoke and raising any exception that comes back.

The tricky part is how the argument is marshalled. A value type has to be passed as a pointer to its own data, so I take Unsafe.AsPointer of the by-value parameter, which is live on this stack frame during the call. A string needs converting to a runtime string. Any other object goes as its Il2CppObjectBase pointer, which is null when the value is null. The test should hook the native Set body and check that a bool written through Execute comes out as the expected value, read by dereferencing args[0]. It should also check that the exec output fires once.